When a gang member is made to surrender again, or gets up and is told to surrender once more, they never go back to what they were doing, such as idling and talking. After a shot, members should flee or surrender and then return to their earlier activity.

SetSurrender assigns prevState = curState on every call, and ResetValues later restores prevState. If the member is already in Surrendering or StandingUp when the call comes, prevState is overwritten with that surrender-related state. The original activity is lost, so the reset leaves the member stuck in the surrender pose instead of returning to something like IdleAndTalking. I will record prevState only when curState is neither Surrendering nor StandingUp. I prefer this to clearing or capturing prevState somewhere else, because SetSurrender is where the transition happens and both repeat paths pass through it. A test should freeze a member mid-activity, let the shot and reset sequence run, and assert that curState returns to IdleAndTalking with no exceptions.

In the setup that staggers the filler re-roll, changeCooldown is randomised but changeFillerStart is not set. The cooldown is probably measured from changeFillerStart, so the first re-roll is probably timed from an unset start. I will set changeFillerStart to Time.time there so the stagger counts from spawn.